The main timeline patch no longer builds against the current project reader and ruler text components, whose outputs have changed. Object names and object and light counts should still come from the project, and every ruler time label should still be drawn.

Right now the call to the project reader, __p_JeHcr2iQcyeNY8cxKNbwyz.Update, expects an older output list: three string spreads and eleven separate strings, then the two counts and five float spreads. The reader now gives display texts, an address, the object and light counts, and then the index lists. The names spread and two strings replace that long run of outputs. This method only uses projectObjNames, projectObjCount and projectLightCount. So I match the new shape, keep the other outputs discarded, and leave the code after the call alone. A short comment records the output order so the next mismatch is easier to spot.

The ruler text has changed the same way. It no longer takes clockPosition, and it returns a spread of layers instead of one. I loop over that spread and add each layer to mainInput, in the same place the single layer went, so the stacking stays the same. The builder is created with 7 as its second argument. If that is a capacity limit and not just a hint, more ruler layers could exceed it, so I still need to check how it behaves. A test should confirm that the counts and names still come from the project, and that every ruler label draws above the background and below the master layer.